The test suite for the club, hospitality and POS jobs repeats a lot of setup by hand. Each comma-decimal test switches the thread culture to de-DE and puts it back in its own try/finally. Each test that needs a client or supplier also writes out the client, clientdata and clientphoto inserts and then reloads the client list. The copies are slightly different from one another, so they are tedious to read and a new test can easily miss a step. I want these tests to share one way of doing each of these things, and what they check must stay the same.

Right now each "saved under a comma culture" test in this class does its own culture switch. It captures Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), runs the form work inside a try, and restores the culture in a finally. There are seven copies, written in at least two styles. Some keep the thread in a local `t` and others call System.Threading.Thread.CurrentThread in full each time. The service-offered test also closes the form inside the same finally. The client-setup tests each build one long Exec string with three INSERTs into client, clientdata and clientphoto, then call Common.LoadClients(). Two of the reprint tests do that, then insert a curnumbers row, and then reload the clients.

Nothing is broken. It is repetition that makes the actual steps of each test harder to see. The client part matters more than the culture part. The test base class is getting a public static AddClient(key, accNo, name, type, cmpKey, idNo = "") that does the three inserts and then LoadClients. The debtor/stock/ledger tests drop their private AddClient and switch to that one. This class should use it as well, so every suite creates clients the same way.

For the culture switch I'll add a small private static helper here, InCommaCulture(Action), with the same capture, set, try and finally restore. I could move it to the shared base too. For now only this class uses it, so I'll keep it local and keep the change small. It has to take a lambda because the form bodies contain several statements. The restore must still happen when the action throws. Otherwise one failing test would leave de-DE in place for whatever runs next on that thread.

There are a few edge cases. In the service-offered test, `f.Close()` used to run inside the finally, so it ran even on failure. It now comes after the helper returns, so if the update throws, the form is not closed. That is acceptable in a test that is already failing, and the culture is still restored by the helper. In two of the reprint tests, LoadClients used to run after the curnumbers insert. It now runs earlier, inside AddClient. That should not matter, because LoadClients probably reads only client data and not number sequences. Still, I should check that the forms open only after both rows exist, and they do. The column order in the shared insert is different from the old strings, and it now also writes Client_IDNumber as an empty string. Probably nothing here depends on that.

The arguments have to match the old values exactly. The supplier keys 10, 11, 13 and 14 use account numbers S0xx with type 1 and company 1. The debtor keys 12, 15 and 16 use D0xx with type 0 and company 1. The old strings passed account number, name and type in that order, so the new calls must not mix up name and accNo. The culture wrappers do not need to change what they enclose. In ClubFunctionCostIsSavedUnderACommaDecimalCulture the assertion stays outside the wrapper, as it was before. The creditor-payment test turns into a single line that wraps the MessageBoxes.Answer call.

The tests themselves are what pins this down. Every existing assertion must still pass unchanged. That covers the "12.5" subtotal and cost values stored under de-DE, the saved numbers printed on reprint, and the servoffered rows "MONTHLY,1,12.5 | CALLOUT,0,3". If any of them fails, I have changed behaviour rather than just tidied. Mainly that would mean a client argument in the wrong slot or a culture that does not get restored.